The editor test classes each carry their own private copy of the same helpers: getting the process-wide editor context, reaching the undo stack, showing the main window through its presenter, finding a menu item or tool-bar button by name, and placing a component as one undo step. The copies have drifted apart. One menu-item finder only looks inside drop-down menus, and another misses top-level menus. I want one shared way for all these test classes to start the editor and find its items, so that a fix or extension lands everywhere at once.

This test class starts the editor on its own. It has a private Context property over EditorContext.GetDevContext() and a Start that creates a MainForm_V, hands it to the presenter and shows it. It also has a MenuItem finder that searches the main menu strip's top-level items plus their drop-down items, and a Place that creates a component in the active system, pushes it onto the undo stack and flushes the OperationUndoStack. That flush cast appears a second time, inline, at the end of the helper that wires up the two connected components. The canvas tests, the clipboard tests and MainFormTests each hold near-identical copies of the same code, under names like OpenMainWindow, Item and MenuItem, and with slightly different search rules.

The drift in the item finders is the real risk. MainFormTests' MenuItem only searches drop-down items, so it cannot find a top-level menu. The clipboard tests' Item searches the tool strips and the drop-downs of the main menu, but probably not the main menu's top-level items, unless the main menu strip is itself one of the form's ToolStrip controls. This file's MenuItem reaches top-level menus such as "editMenuItem", which the paste test clicks, but it cannot reach tool-bar buttons. Any test written against one copy can fail in a class that uses another.

I'll move all of it into one internal static class, StartedEditor. It will expose Context, UndoStack, Start, Item and Place, and each test class will import it with a using static directive. Then the call sites stay short, though MenuItem and OpenMainWindow calls become Item and Start. I'm choosing this over a shared base class because the test classes have no other common ground. A base class would also tangle with xunit's per-class instantiation and the collection rules that keep these classes from drawing on two threads. A static import keeps each class standing alone.

The shared Item has to be a superset of every copy. It takes the form's ToolStrip controls together with MainMenuStrip and runs Distinct over them, because MainMenuStrip is probably also among the form's controls and would otherwise be counted twice. Without that, Single would throw on a duplicate match. It then takes every item of those strips plus the drop-down items of any ToolStripMenuItem among them, and returns the Single item whose Name matches. Top-level menus, menu entries and tool-bar buttons are all found, and a missing or duplicate name still fails loudly.

Classes that need something extra keep a thin Start of their own that calls StartedEditor.Start by its full name, to avoid calling themselves. The canvas tests go on to find the docked DrawForm_V, and the clipboard tests clear the clipboard. In this file, every MenuItem call becomes Item. The inline undo-stack cast becomes UndoStack.Flush(), and the usings for the component base and operation namespaces go away, since this file no longer needs them.

There is no new behaviour to test here. The existing tests are the check: saving, new project, undo/redo enabling, copy and paste, the exit prompt, and the about box. They should all pass unchanged against the shared helpers, and the paste test must still be able to click the top-level "editMenuItem".